The TCP session that relays a LAN peer's connection to a host ignores the window the peer advertises. When the host sends a large reply, the session pushes it out as fast as it arrives, no matter how little the peer can accept, so a peer with a small receive window is overrun and data gets dropped or resent. The session should send no more than the peer's advertised window (scaled when the peer's SYN asks for scaling) past the last acknowledged byte. It should wait for the next ACK before sending more, and it must still deliver every byte.

Today HandlePacket reads the ACK number from each incoming segment and uses it to drop covered entries from SentBuffer and to count duplicate ACKs under StateLock. It never looks at the window field at bytes 14–15 of the TCP header. ReadLoop runs as a plain unawaited async call and forwards whatever the host sends, with nothing to hold it back. A peer advertising a small window therefore gets bursts well beyond what it can buffer. The only safety net is the once-a-second timer resend of the oldest unacknowledged segment, which is slow and wasteful.

I plan to track the peer's window in StateLock alongside the sequence state, measured in bytes past RemoteAck. On the SYN I record the raw window, which is not scaled, and the shift from option 3, which applies only to later ACKs. On every ACK I set RemoteAck and recompute the window with the shift, then PulseAll on StateLock. ReadLoop then waits on StateLock until the next segment fits inside RemoteAck plus the window. Monitor waits block a thread, so ReadLoop has to move onto its own Task.Run instead of running as a bare call. Otherwise it could block the thread that delivers the very ACK it waits for. RemoteAck must start at LocalSeq right after the SYN-ACK, so the first data is measured from the right point. An alternative is to hold data back only in the resend timer, but that keeps the bursts and just slows the recovery. Gating at the sender is the real fix.

Edge cases: a zero window must not spin. Cancellation through Cts has to wake the waiter, which still needs a look. Subtractions must stay in unsigned wraparound arithmetic. The StateLock comment should name the new fields and the wait.

The test helper Tcp gains a window parameter that defaults to 0xFFFF, so existing tests are unaffected. The new test section has the host write 10000 random bytes to a peer that sends a SYN without window scale and ACKs advertising 2800. For each data segment it asserts that it is in order and that its end minus the last ACK is at most 2800. It ACKs only after 500 ms of silence, then checks that the assembled bytes equal the original. After the host closes, it ACKs just short of the last segment and expects that segment (flags 0x18) to be resent, then ACKs through the FIN. The test is renamed to say it keeps to the peer's window.